When a download's O2 or CO2 sensor reads OFF for the whole report, the Setpoint header line should show that sensor's setpoint as OFF. Today the two are crossed. With O2 all OFF, the O2 setpoint keeps its number, and the CO2 setpoint is marked OFF instead when it is on the line. With CO2 all OFF, the O2 text is the target. The header line then misstates which gas sensor was off. Both the sensor and event reports, in their text lines and in the grid, should mark only the setpoint of the sensor that was actually OFF.

In the reporting engine, once a whole report's O2 readings are OFF, the code finds the last "Setpoint:" entry in `_senandeventcolle` and the matching one in `gridDataCollection`. It looks up "CO2:" there and replaces the 9 characters from that point with "CO2:OFF". The branch for `co2All` does the mirror: it searches "O2:" and writes "O2:OFF". So each branch edits the other gas's setpoint. The current test even pins this down: with O2 (sensor 46) OFF and the CO2 setpoint shown as dashes and left out, it expects "O2:05.00" to stay as it is. That is only because "CO2:" is not in the line to be wrongly replaced.

The fix is to swap the targets. The O2 branch should edit the O2 text and the CO2 branch the CO2 text. A bare "O2:" is a trap, though, since it also matches inside "CO2:". If the O2 setpoint is dashed out and only "CO2:03.00" is present, a search for "O2:" would land one character into the CO2 field and corrupt it. For that reason I search for " O2:" with the leading space and replace with " O2:OFF". The header writes "Setpoint:-55.55, O2:05.00", so O2 is always preceded by a space. When only CO2 appears, "  CO2:" has a "C" before "O2:", so " O2:" does not match. The 9-character window still fits: " O2:05.00" and "CO2:03.00" are both 9 long. The CO2 branch can simply search "CO2:".

Some edge cases need checking. If the OFF sensor's setpoint is not on the line, the `IndexOf` returns -1 and the line is left alone, which is right. `Replace` swaps every occurrence of the 9-character substring. That is probably harmless here, since the other field starts differently. The leading space only works if the line layout keeps a space before "O2:". That layout comes from the header-building code, and I should look at it to confirm both setpoints are always written that way.

Nothing else should need changing. The text line and the grid row take the same edit, so both stay consistent. Both SENSOR_RPT and EVENT_RPT go through this path, it seems, so the test covers both.

For the test, I'll rename it to say the sensor that is all OFF marks its own setpoint. I'll wrap the unit.json setup in a lambda taking the local sensor config and the o2 and co2 setpoints, and returning the DCX. In each config, the first of the local sensors given is OFF. The original single-sensor case now expects "O2:OFF". It still checks the column header and the OFF row, and checks that the event report gives the same Setpoint line.

Then I'll loop over four cases with a CO2 setpoint of 300. With O2 at 500, sensors 46 and 47 give "O2:OFF,   CO2:03.00". With the order 47 then 46 they give "O2:05.00,   CO2:OFF". With O2 at 2400 (dashes), the lines are "  CO2:03.00" and "  CO2:OFF". That last pair shows an O2 sensor going OFF does not touch the CO2 field when O2 is missing. For both report types, each case asserts the text line (with its newline) and the grid row that starts with "Setpoint:".